Pressing on a spot of the menu where the camera ray hits nothing, such as the screen corner, breaks dialog dismissal. The press-handling code assumes there is always a first hit, and an empty result throws. The About, Settings and Help dialogs should close when a press lands on empty space, the same as any other press outside them.

In the press handler of CameraRayCastScript, the code reads raycastHit[0].collider.gameObject.name in three dismissal checks: About, Settings (with SoundBtn and ResetLevelBtn counted as inside) and Help. Today that only works because the menu scene gives the Background object a BoxCollider, so every press hits something. With that collider gone, since the background now only carries a SpriteRenderer, a press on empty space returns an empty array and indexing it throws. The dialog then never closes.

I read the first hit's name once into a local, using an empty string when the array has no entries. An empty name fails every equality test, so each branch treats the press as outside and closes its dialog when its isBackClicked flag is set. This is the wanted result. Reading the name once also stops the Settings check from repeating the same long expression three times. I am not fixing the ordering problem here: RaycastAll does not sort its hits, so index 0 may not be the nearest collider. I keep that comment. The test should open each dialog, then press at Vector3.zero, down then up, where the ray hits nothing. It should assert the dialog moves to y = 13, then reopen the dialog and check that tapping SettingBtn still dismisses it and keeps the Settings dialog beyond x = 17.